The timer class is hard to read and maintain. Some local names are misspelled ("Delted", "IsActiveTimerChang"). A notes parameter has the unclear name "notes2". The idle-timeout check uses a bare tick literal with no hint that it means one minute. Several methods build throwaway temporaries that add noise, and the rename handler assigns the timer index twice, the first time from a different object. I want this code tidied so the intent is obvious, with identical behaviour for timing, idle warnings, renaming, removal, loading and creating timers.

The class runs desktop timers. StartTimer takes a skipCheck flag and a second notes string called notes2, which it uses as the notes when the check is skipped. AddTimer accepts the same kind of string, also called notes2, and passes it straight to StartTimer when start is true. The name says nothing about its role. Both places really mean "the notes to start with", so I rename it startNotes in both signatures and at the one call site. Callers pass it by position, so they are unaffected.

The idle check adds the negated elapsed idle span (TimeStartIdle minus now) to CalcIdleTime. It fires OnInactiveTimeout once the absolute tick count reaches 600000000L times (InactiveWarnMins + 1). That literal is exactly the number of ticks in a minute. TimeSpan.TicksPerMinute has the same value and states the unit, so the threshold and the >= comparison do not change. The EventArgs built just to pass along is inlined, which leaves behaviour the same. GetTime gets the same treatment: it returns the formatted string directly, with the same current culture and the same "{0:0} days {1:0#}:{2:0#}:{3:0#}" pattern over absolute components.

In the rename handler, timersIndex is first set from Timers.IndexOf(fTimer) and then overwritten by Timers.IndexOf(this) a few lines later. Only the second value ever reaches the event. The first is dead and also confusing, because it points at a different object. I drop it. I also drop the oldnameguid copy of this.id, since nothing changes id in between. The removal path loses the TimerName2 copy and the standalone EventArgs. I fix the spelling of IsActiveTimerChange. The order stays OnBeforeRemoveTimer, then Timers.Remove, then OnAfterRemoveTimer, then the active-timer change when needed. In LoadTimerFromDataset I rename Delted to Deleted. Rows flagged Deleted are still skipped, and DBNull still counts as not deleted.

AddTimer needs care. I collapse the temporary i into e.ticks. I also drop the assignment e.id = tr.id near the end. That is only correct if e.id is already set from tr.id earlier in the method, probably in the block just above where e is first filled. I must confirm that before relying on it. If it is not set there, OnTimerCreated handlers would get an empty Guid, and I would keep the assignment instead.

I am deliberately not restructuring anything further. I leave the event shapes and the option lookups through Convert.ToInt32(opts.Opt[...]) alone, and I do not fold the Deleted check into a single expression. This is a readability pass, and keeping each change mechanically equivalent makes review easy. Nothing outside this file should need to change, because only local names, a parameter name and private expressions move. Still, a quick search for any named-argument use of notes2 is worthwhile.

A test should pin down that GetTime formats a negative span like its positive counterpart, with two-digit hours, minutes and seconds. The inactive timeout should fire when idle time reaches exactly (InactiveWarnMins + 1) minutes and not one tick before. Rename events should carry this.id and this timer's index. Removal should raise the before and after events in order and then the active change only when the removed timer was active. Loading should skip deleted rows. AddTimer with start set should begin the timer using startNotes, and OnTimerCreated should still receive the new timer's id.